Several checks in the JobTests play tests are too loose to catch regressions. Pressing DownArrow right after a lane move is never checked for whether it starts the player moving. The blink clip test confirms the renderer turns off, but not that it comes back on. The start sign is only checked for having moved left of 48, not for where it ends up. These tests should pin down the intended behaviour precisely.

In the lane-change section, the test waits 0.6 seconds, checks that the player sits at z 3 with the expected x, then waits 0.3 and swipes down. Nothing exercises the keyboard path there. I want to send "key DownArrow" at that point and assert that player_move_script on "player_chara" reports moving as false. I read that as an input that should not start a move in this state. The likely reason is that the player is already in the bottom lane, but I need to confirm that. In the blink section, the only check is that the renderer of chara_clip_blink is disabled 0.12 seconds after ActionAnimeClip. A blink that never turns back on would still pass. So I add a further 0.1 second wait and assert the renderer is enabled again, before the existing 1.5 second wait and the check that the clip returns to chara_clip_run.

For start_sign, "x < 48" after 0.5 seconds only proves the sign has moved a little. I extend the wait to 1.1 seconds and assert x falls between 0 and 6. That checks where the sign settles, and it also fails if the sign overshoots past 0. The range keeps some tolerance for frame timing. These are test-only changes, so no game code needs to change unless one of the new assertions fails.